Code outside the assembly cannot create DictionaryImageLink or DictionaryIconLink objects, because their only constructors, which take an IDictionaryItemLinkOwner, are internal. External owners that implement that interface need to construct these link objects themselves. Please make this possible.

Today DictionaryImageLink and DictionaryIconLink each declare a single constructor taking an IDictionaryItemLinkOwner, marked internal, that just forwards the owner to the base class. So only code inside this assembly can create them, even though the owner interface seems meant to be implemented elsewhere. The least disruptive fix is to raise both constructors to public. I'm not adding a factory method or a new overload, since the existing signature is already the right one. The constructor bodies stay empty and the base call stays the same, so behaviour doesn't change, only who can call them.

I still need to check that the base class constructor can be reached from the public surface. I also need to confirm IDictionaryItemLinkOwner is itself public; if it isn't, a public constructor taking it won't compile. The serialization regions in both classes are left as they are. A test from a separate assembly should construct both types with a custom owner and check that the owner is stored.